The grid tests each keep their own helpers for reading rule names out of the grid and finding a rule's row. RuleListTests and RuleEditTests each define their own lookup, and they differ slightly. The test code should have one shared way to read the name column and to find a named rule's row, so every test reads the grid the same way.

Today GridTestSteps has a Column helper that returns a column's text for the data rows. RuleListTests has private NameAt and RowOf helpers, and RuleEditTests has a private Row helper. The two lookups loop over the rows differently: one starts at 1, the other at Rows.Fixed. Both return -1 when the name is missing. Callers build name arrays one cell at a time instead of asking for the whole column. I plan to move Column into TestEnv, next to Field, and add a RowOf there built on Column(grid, 3) with Array.IndexOf plus one. That way row numbers line up with the grid, whose data rows start at 1, and a missing name gives 0.

Because of that, "not found" changes from -1 to 0. The RowOf(grid, "Invoices") > 0 check still behaves correctly. Any caller that compared the result against -1 needs a look. Column starts at row 1, which assumes one fixed header row. The Rows.Fixed version did not assume that. It is probably fine, but I should confirm the grid has exactly one fixed row. Callers that compared two or three cells now compare the whole column, so the existing assertions also pin down that no extra rows remain.